When a picture is added to a catalogue, its first text attribute stays empty. It should hold the picture's full path so the file's origin is kept with its record. Separately, an expired copy's splash closed by the title bar or Alt+F4 should end up answered as Close, like the Close button.

Today adding a picture sets only Category and SubCategory before saving, so sAttribute1 comes out empty. The add test checks just "Birds/Owls". I want it to check the category, the subcategory and sAttribute1 together, and expect sAttribute1 to equal Path.Combine(Pictures, "green.jpg"). Comparing the whole joined string gives one clear failure message. Because that field now holds a path, its multi-line option in the field settings should probably be disabled too.

The expired-copy test builds Ui with no arguments. It then spins on Application.DoEvents until frmMain is disposed, with no bound. If the splash is answered in a way the form does not treat as Close, the loop never ends and the test hangs instead of failing. I will construct Ui with DialogResult.Cancel, which probably makes the helper answer the splash as a title-bar close would. The splash itself then has to map any answer other than Register to OK. I will also cap the loop with a 10-second deadline, so a regression fails the assertion rather than stalling the run. The test should still check that exactly one message was shown and that it says the evaluation period has ended.